The circular and fan hit tests in the collision code are hard to read. The squared XZ distance to the target is held in a variable called `power`, which suggests something else entirely. In the fan test, the rotated edge direction sits in a vague `test` vector, and an attacher `right` vector is built but never used. Anyone checking the ring thresholds or the fan edge rays has to work out what these values mean first. I want these locals named for what they hold and the dead value removed, with hit results exactly as they are today.

Both the `CollisionShape.Circular` and `CollisionShape.Fan` branches measure the target's offset from the attacher on the XZ plane and take `sqrMagnitude`. They store the result in a float called `power`, then compare it against `end * Mathf.Abs(end)` and `start * Mathf.Abs(start)`. The value is a squared distance, and the sign-preserving squares exist so a negative inner bound turns into a threshold every distance passes. That is the case the existing comment works through with start_radius 1 and target_radius 1.5. Calling the value `power` hides the fact that both sides of the comparison are squared lengths, so I will rename it `sqr_dist` in both branches.

Further down the fan branch, `test` is first set to `Vector2.up`. It is then overwritten with forward rotated by minus half_angle, used to build `left_end`, and overwritten again with the rotation by plus half_angle for `right_end`. It always holds an edge direction of the fan, so `edge_dir` describes it. Just above it, `right` is built from `attacher.right.x` and `attacher.right.z`. Nothing in the branch reads it, so I will delete that line rather than give it a better name.

I could go further. The edge rotation is written out twice, and one option is to pull it into a helper or restructure the two edge checks. I am holding back on purpose. The aim is a change that can be checked as behaviour-neutral just by reading it. Every expression stays the same, including the rotation formula, the use of the unnormalised horizontal `forward`, the `collision.end_radius` ray length, and the order of the early returns. Any change to the maths belongs in its own change, where a difference in hit results can be traced to it. For the same reason I keep the `Vector2.up` initialiser on `edge_dir`, even though it is overwritten before it is read. Removing it is harmless but is a separate cleanup. Dropping `right` reads only `attacher.right` and has no side effect, so removing it changes nothing either.

These names are local to their case blocks. The Circular and Fan branches each have their own braces, so using `sqr_dist` in both causes no clash. Other code in the project probably does not depend on these locals at all. Still, I should check that no other file uses the old names in comments or documentation that would now be stale.

A test should confirm that results are identical before and after. For the circular shape, cover a target just inside and just outside `end`, and a target large enough that `start` goes negative and the hole is ignored. For the fan, cover a target inside the angle, a target outside the angle but touching either edge segment so `IsCircleIntersectLineSeg` returns true, and a target outside both. It is also worth checking that a target at a different height gives the same result, since only XZ is compared.